Inserting a control point into a nerve region (for example, clicking where the axial frame shows the canal) makes the regions' Edited event fire more than once for one edit. Deleting a point fires it once. Each insertion should fire it exactly once, so that listeners react once per user edit.

In the nerve region's insertion path, a successful insert calls SaveRegionPointsState(false) and then calls FireEdited() directly. A subscriber to regions.Edited sees more than one event for a single insert, while a delete produces only one. My guess is that the save step, or something it triggers, already raises Edited, which would make the explicit FireEdited() a duplicate. I still need to confirm that, but it explains the count. I could dedupe in subscribers or suppress the event somewhere downstream. It is simpler and more local to drop the extra FireEdited() in the insert branch. Then insert follows the same one-event pattern as delete. When nothing is inserted, no event should fire, and the guard already ensures that.

Extending the existing nerve test should pin this down. It hooks NerveDisplayDataNeeded to nct.GetNerveDisplay so insertion can find the canal in axial frame 20. It inserts at (36, 50) and checks that there are four points, that index 1 holds 36, 50, 20, and that edited is 1. Then it calls HandleNerveRegionChange, deletes at the same spot with tolerance 1.0, and checks that three points remain and edited is 2.